The setters for ConnectorEnabled and ConnectorSelected on ToothAndButton look up the tooth that shares the midline connector and store it in a local called `m`. That name tells a reader nothing. It should be renamed so the mirroring code in both setters reads clearly next to the comments that explain it. Behaviour must not change.

In both setters, a tooth ending in 1 works out its partner's number. If the tens digit is even it subtracts 10, and if it is odd it adds 10. It then fetches that ToothAndButton from tscontrol.AllToothButtons and, guarded by the static SpecialCaseOperation flag, sets the same property on it. The comments already describe the partner relationship and the recursion guard. The variable holding that object, though, is `m`, which a reader has to decode. I'll rename it to `partner` in both places, since that matches the wording of the comments.

This is a rename of a method-local variable only, so nothing outside each setter can refer to it. The lookup and the flag handling stay as they are, so there is no new edge case to cover. I'm keeping matchTN and the duplicated partner logic as they are, because pulling them into a shared helper would be a larger change than this cleanup needs. Any existing tests of connector mirroring between partner teeth, such as 11 and 21, should still pass unchanged, and a build is enough to confirm both uses are updated.